Hero and monster property setup stores the computed power into the prop array using the bare index 7, in three places: the hero path and two monster paths. Nothing ties that 7 to the Power property ID. If the CSPropIDType numbering ever shifts, power lands in the wrong slot without any error. The stored slot and the `power` field are required to stay equal. The write should clearly target the Power property, stay correct when the enum changes, and be easy to check when reading the code. Behaviour should not change as long as Power is still slot 7.

Right now each setup routine finalises HpMax, copies it into Hp and InitHpMax, then computes `power` with CalculateHeroPower. It then writes that value straight into `m_Prop[7]`. The hero path has a comment saying power must be read after all props are final, and that `m_Prop[7]` and `power` must be kept equal. The two monster paths repeat the same sequence with no comment. The problem is the literal 7. Every other prop access in these routines goes through CSPropIDType, via SetValueNoCheck and GetValueNoCheck. This one write depends on a number that only happens to match the enum.

I'll index with `(int)CSPropIDType.Power` in all three places and reword the hero comment to say "the Power slot" instead of a raw index. I'm deliberately not routing this through SetValueNoCheck. That setter takes a third boolean argument and may do extra work, and I haven't checked what. A direct array write keeps the current behaviour exactly, bypassing whatever that setter does. It is still worth confirming that CSPropIDType.Power exists and currently equals 7. If it doesn't, this stops being a pure refactor and becomes a behaviour change, and I'd want to know that before going further.

Other places that read or write `m_Prop[7]` directly probably exist, for example power display or sync code. They still need a search and should be converted the same way. A test should build a hero and a monster through these routines and assert two things. First, that `m_Prop[(int)CSPropIDType.Power]` equals `power`. Second, that reading Power through GetValueNoCheck gives the same value. That pins the equality the comment promises, whatever the enum numbering turns out to be.